The fixed-asset entry screen still refers to the external CO.FixedAssets namespaces for its throwaway import object and for the property-type consolidation task. The solution now uses the Lanlavik-owned fixed-assets namespaces, and this screen must follow so that it compiles and behaves as before.

Today the screen builds a CO.FixedAssets.Domain.Import.AggregateRoot.FixedAssetImport holding only AccountNumber taken from _parametrageSaisieImmobilisation.Compte. It then runs CO.FixedAssets.Application.Import.Tasks.ConsolidateFixedAssetImportPropertyTypeForNewFixedAsset on that object with a fresh cancellation token, and afterwards reads the Type the task has set on it. The other files are moving from CO.FixedAssets and CO.Framework to the Lanlavik.Compta equivalents, so these fully qualified names are going stale. I point the task at Lanlavik.Compta.FixedAssets.Application.Import.Tasks. For the import object I use Lanlavik.Compta.ComptaGenerale.MigrationsVersWeb.Immobilisations.FixedAssetImport, matching how the migration code now aliases FixedAssetDocumentImport to that namespace.

The type choice needs a check. The task's Execute must accept this FixedAssetImport and still write Type onto it. If it expects the Lanlavik.Compta.FixedAssets.Domain type, I must use that one instead. The call sequence and the use of Type stay unchanged. A test should check that for a few account numbers the property type derived afterwards is the same as before.